On the Data tab, the Pivot Data Subcube group lists one split button for each hierarchy in the current pivot table's subcube, with Remove and Replace entries. Neither entry does anything: Remove leaves the subcube and the grid unchanged, and Replace never lets the user pick new members. Remove should take the hierarchy out of the subcube and rerun the table. Replace should let the user pick that hierarchy's members again, put them in its place, and rerun. Cancelling or picking nothing should leave the subcube as it is. Without this, a subcube set in the MDX Builder can only be undone by redesigning the pivot.

The ribbon sends `PivotTableOperations.RemoveSubcube` and `ReplaceSubcube` to the table through `DoThisOperation`, with the `Cydalio.Connectors.Olap.Hierarchy` as the tag. The operation `Select Case` in `AdomdPivotTable` handles the filter operations. `RemoveFilter` and `ClearReportFilter` go to `RemoveFilter`, and `ReplaceFilter` reopens member selection. It has no case for either subcube operation, so these requests are never acted on. The fix is to add one case for both operations that casts the object with `TryCast` and passes it to a single handler along with the operation.

The handler works like the filter removal but on `mvarParserBuilder.SubcubeParser` instead of `FilterParser`. It exits early if the hierarchy or the parser builder is Nothing. A filter only needs its WHERE clause remade through `ExecuteFilterAxis`. A subcube changes what the query reads from, so I rebuild its MDX with `PrepareMdxForSubcube(mvarParserBuilder.Cube, False)`. Then I take the full command from `CStr(mvarParserBuilder)` and run it with `ExecuteQuery`. I run it only when the string is not empty, so a builder that produces nothing does not send an empty query. The `False` passed to `ExecuteQuery` still needs checking against how the other callers use it.

For Replace, I reuse `DialogSelectFilterMembers` on the hierarchy with the table's `ColorSchema` and `MultiSelect` on, because a subcube can hold several members. I read `ParserObjects` only when `DialogOk` is true. If the user cancels, or confirms with no objects, I exit before touching the parser. An empty choice must not quietly act as a Remove. Only when there is a real selection do I call `ReplaceHierarchy`. Remove calls `RemoveHierarchy` directly. The ribbon side also has to change: `InitialiseSubcubeMenus` now reads `ParserBuilder.SubcubeParser.ParserHierarchies` and fills `RGPivotDataSubcube`, and the ribbon refresh clears that group and rebuilds it. That way the button disappears once its hierarchy is gone.

A test should design the sample pivot and drag Germany onto the subcube in the MDX Builder. It should then assert that the grid shows only the Berlin store's facts. Clicking the split button's Remove entry should bring back the cells as designed and leave no split button in `RGPivotDataSubcube`. A Replace case that goes through the member dialog would be worth adding later.